In the contextual diplomatic exchange notification, the Validate button can be clicked even when a list of choices is displayed and the player has not picked one. Validation should be blocked until a choice is selected whenever choices are on offer, so no empty answer gets submitted.

Today, when the window refreshes its buttons, ValidateButton is shown only while Exchange.CurrentTermName matches the term the notification was raised for. Whenever it is shown, it is always enabled. DismissButton is visible exactly when Validate is not, and is always enabled. Nothing ties Validate to the player's selection. So when ChoiceGroup is visible and selectedChoice is still empty, the player can validate without picking anything.

I plan to make ValidateButton.Enable depend on the choice state: enabled when ChoiceGroup is not visible, or when selectedChoice is non-empty under StaticString.IsNullOrEmpty. I am not hiding the button, because hiding it would also flip DismissButton visible and leave the player with only dismissal. Notifications without choices keep working as before.

This only helps if the button refresh runs again after a choice is picked. I still need to check that the selection handler triggers it. Tests should cover three cases: choices visible with no selection leaves Validate disabled, choices visible with a selection enables it, and no choice group keeps it enabled.